The Planillas classes no longer build because they still reach the SQL builder types through the old `WELVAVEX.AccesoTablas` namespace and the older `Comunicaciones` prefix. Those types now live under `WELVAVEX.AccesoDatos`, and some enum member spellings have changed. This file's join query and its consecutive-number stored-procedure call have to compile against the current data-access library again, with the same behaviour as before. It matters because the whole payroll module fails to build until every reference resolves.

In this file the query method builds two inner joins: one to Pl_Empleados aliased E, matched on Empresa and Empleado, and one to Pl_Ingresos_deducciones aliased I, matched on Empresa, IngresoDeduccion against ID, and Tipo. It names `TJoin` and `TTipoJoin.InnerJoin` fully qualified under `WELVAVEX.AccesoTablas`. A later method creates a `TStoreProcedure` under the same namespace, sets `ResultData` to true and calls `Execute`. Those qualified names no longer resolve, because the builder types moved to `WELVAVEX.AccesoDatos`.

The fix is to change the namespace prefix only. I keep the fully qualified form and do not switch to a `using` directive. The qualification probably exists to avoid clashes with same-named types, and dropping it could bind to the wrong `TJoin`. The member name `InnerJoin` stays as it is. Some sibling classes spell it differently (`INNER_JOIN` becomes `Inner_Join`, `INNER` becomes `Inner`), so I still need to confirm that `AccesoDatos.TTipoJoin` really has an `InnerJoin` member. The unqualified `TField` and `OperadoresFiltros.Igual` also need a look to make sure their imports resolve to the same library. The join conditions, aliases and stored-procedure settings stay untouched, so the SQL that gets generated should not change.

Other Planillas files need the same treatment: TInsert, TQuery and TStoreProcedure prefixes; the `Comunicaciones` to `AccesoDatos` rename, including the `igual` to `Igual` change; and the join-type member spellings. A build of the module is the first check. After that, a test should pin down that this query still returns rows joined on all three I conditions, and that the consecutive-number call still yields a value.